In the grid that lists entries with a label and old and new amounts, the two amount columns are too narrow for their values. The label column has room to spare. The amount columns need to show their numbers in full so users can read them.

Right now the designer code sets the read-only Libel column to a width of 150 and both double-typed columns, MontOld and MontNew, to 75. Numeric amounts probably need more room than 75 once they are formatted, so the two amount columns get the extra space. I take it from Libel, which as a free-text label can afford to shrink. I move Libel to 130 and each amount column to 85. That shifts 20 pixels from the label to the two amounts, so the total width of these three columns stays at 300. Keeping the total fixed should stop a horizontal scrollbar from appearing. Another option is to set an AutoSizeMode or a fill weight, but that changes how the grid resizes. A plain width change stays in keeping with the rest of this generated setup.

One caveat is that resources.ApplyResources runs after each Width assignment. If the localized resource files also set a width for these columns, they could override these values, so I still need to check them. I also need to check whether any other grid or code relies on these widths. I would verify this by looking at it: open the form with large old and new amounts and long labels. The amounts should show without truncation, and labels should still be readable at the narrower width.